Two tests in CombatStartTests walk every weapon through the same mission loop: set the weapon through the console, start Planet 1's mission from the galaxy map, wait for the player to finish the parachute landing, then return to the main menu. Each test carries its own verbatim copy of that setup and teardown. More weapon tests are likely, and every new copy is another place where the wait condition or the frame timeout can drift out of step. Each test should keep only its own assertions, with one shared definition of "play Planet 1's mission with this weapon and come back."

Two weapon tests in CombatStartTests each open their loop body with the same five steps. They type "setWeapon" with the weapon's integer id into the console, press PlanetSelectButton for "Planet 1", press MissionPlayButton, and wait up to 900 frames until LevelController.Instance exists and its player has no ParachuteLandingAnimationHandler left. Then they read LevelController.Instance.player. Each loop body closes the same way too: it types "loadscene MainMenu", waits up to 900 frames for Deeplink.Instance, and runs 60 more frames. The only part that differs between the two tests is the middle, meaning the spawns, the attack presses and the assertions.

Nothing is broken. The problem is duplication in a place where timing details matter. If the landing check or the menu wait changes, both copies have to change together, and a third test would probably copy the block again. I want the loops to state only what each test is about.

I'll add two private static helpers next to the existing Attack and Use helpers. MissionWith takes a WeaponIds, runs the start sequence, and returns the player GameObject. BackToTheMenu runs the return sequence. I thought about one helper that takes a callback for the middle part. I decided against it, because the bodies declare locals such as player and tank and then assert on them, and a lambda would hide the assertions inside the helper call. Two plain calls, one at each end of the loop, keep the control flow as readable as it is now. A setup/teardown fixture wouldn't fit either, since the cycle repeats inside one test for each weapon, not once per test. Each helper gets a short doc comment saying what state it leaves the game in.

The behaviour has to stay exactly the same. That means the same console strings, the same 900-frame limits, the same landing condition, and the trailing FrameLoop.Run(60) after the menu loads, which probably gives the menu time to settle before the next "setWeapon". The first test also computes the bullet name from GameData.Instance.getActiveWeapon() after the mission starts. That read still happens after MissionWith returns, so the weapon the console set is still the one in effect. The second test calls SetSpawnerActive(false) on the returned player, and that also works unchanged, because the helper returns the same object the old code read from LevelController.Instance.player.

Nothing else in the file has to change, since PlayTests.Menu() still runs once before each loop. There's an unrelated cleanup elsewhere that pulls ShopCardHandler's duplicated price formula into a private GetPrice, used by both BuyCardClicked and Refresh. It comes from the same dedup impulse but doesn't touch these tests.

The check is that both tests behave exactly as before. The shotgun, hand cannon, flamethrower and machine gun cases in the first test should still pass their pellet and stagger assertions and end on the expected weapon id. The shotgun, hand cannon and machine gun cases in the second test should still walk away and damage the tank behind the player. Each iteration should start from the menu that the previous BackToTheMenu left behind. If either helper drifted, the 900-frame Until would probably be the first thing to stall.